The train test interface reference check logs an NG result when the F count is below threshold, when OC_TH7 is not above 15, or when it is not above the IC average. It then carries on to the following checks anyway. The check should stop and report failure as soon as any of these conditions is NG.

Right now each of the three early conditions only calls log with toOkNg(false) and then falls through. The first is _FCount below _param.ThresholdFCount. The second is t7c not greater than 15. The third is t7c not greater than tcAve. After either of the first two, the method goes on to fetch IC attributes, compute the average, and evaluate control modes. So a case that is already NG can still reach the later steps. If those later steps pass, the method probably ends with a success result even though the log says NG. The method returns bool, so the simplest consistent fix is to return false right after each NG log.

I'm choosing an immediate return rather than a failure flag. A flag would still let later checks run on readings already known to be bad. An immediate return also keeps the log to the first failing reason. The OK-path logging for these conditions, if there is any, still needs a look so the messages stay coherent.

Tests should cover each of the three failures separately and expect false. For the F-count case, they should also confirm that the later Crtl3/Crtl4 messages are not logged. The boundary values matter too: an F count exactly at the threshold and a t7c of exactly 15.